Region's unit lookups do redundant work. Getting a unit's life points first resolves the unit to its id and then turns the id back into a unit. Lookups should go straight to the game's unit list, so each query costs one search and both paths share one behaviour.

Today unitIdForType fetches GameController.Instance.units, asks it for the unit on pId of the given type, and returns its id or TallenorId.noID. unitLifePointsForType calls unitIdForType, checks valid(), and then calls toUnit() to get the Unit back. That is a second lookup for an object we already had. It also adds the risk that toUnit resolves differently from unitOnRegionId. I'll pull the null-safe "units list, then unitOnRegionId" step into one protected helper. unitIdForType and unitLifePointsForType both use it, so a null units list still yields noID or 0 as before.

I'm making it protected, not public, because callers outside Region should keep working with ids. A public Unit accessor would widen Region's API. Order.unitInRegion can reach the unit list itself rather than going through region ids. Tests should check that a region with no unit and a null units list give noID and 0. They should also check that a present unit returns its id and its lifePoints cast to int.